The three thrown-object scripts (target, direction and point throws) each keep their own copy of the hit handling: building the effect key under the thrower's skin, playing the hit effect, and removing a stopable projectile. The copies are drifting apart. I want one shared hit behavior, matching FlyParabola's, so future fixes land in all three.

Today ThrowScript plays the hit effect only when hitAsset, bindPoint and a target component are all present. ThrowDirectionScript does the same check on whatever it struck, and also sets finish when stopable. ThrowPointScript has no target, so it releases the effect at targetP whenever hitAsset is set. All three build key as farComponent.key + "." + hitAsset, or just hitAsset, and store it in a per-instance field that is only used inside the hit. I'll make ThrowScript's hit public static. It takes the projectile object, resource, farComponent, an optional target component and a nullable point. It builds the key locally, prefers the bind point on a target, falls back to the point, stops a stopable projectile, and returns stopable. Then I can drop the key fields from all three scripts.

Each caller should keep its behavior. ThrowScript and ThrowDirectionScript pass a null point, so nothing plays without a target and bindPoint. ThrowPointScript passes null for the target. ThrowDirectionScript now assigns finish from the return value rather than only setting it to true. That is probably equivalent if finish is still false at that point, but I still need to check. A test should pin down, for each throw kind, which effect plays (at the bind point or released at the point), that the thrower's key prefix is applied, and that a stopable projectile is stopped and marked finished.